The ultimate tutorial count only goes up when a player finishes the free tutorial cast of the ultimate. A player who already uses the ultimate on their own still gets the tutorial stop later in the run. Any use of the ultimate should count as having learned it, so the tutorial no longer interrupts that player.

Right now RunIngDlg2 increments AppData.Instance._RteachTimes only inside the tutorial branch, where UserData._instance.isR_teach is cleared and the R_teachObjs are hidden. Every other way of firing the ultimate leaves the count unchanged, so a player who presses R_propBtn unprompted is treated as someone who has never seen it. I think the right home for the increment is the shared activation path. That is where R_propAnima is stopped, playerSpeed is set to 50 and _isR is set. Putting it there means the tutorial cast and a voluntary cast both count once. I'm not adding a second increment, because the tutorial cast most likely runs through that same path, and an increment in both places would count it twice. I should still check that the tutorial route really reaches that code.

The endless-mode test currently forces _RteachTimes to 1 so that no tutorial stops the run. I'll remove that setup and have the test press Canvas_UI/RunIngDlg2/endlessInfo/R_propBtn one second after the tap. It then waits 21 seconds so the total timing stays the same. The test should confirm that the run continues uninterrupted, that coins are collected, and that the result dialog returns the player to MainDlg.